The managed overload of WD_Inno_SetDataAddress that takes a Byte array passes the native driver a pointer that only stays valid for the duration of the call. The driver keeps using that address afterwards, so once the garbage collector moves the array, the driver reads or writes memory that no longer belongs to it. Buffers registered with the driver need to stay at a fixed address until they are replaced.

Right now the Byte[] overload pins the array with a fixed statement and hands the pointer to the native WD_Inno_SetDataAddress. The pin is released as soon as the fixed block ends. The driver probably stores that pointer and writes trace data into it later, so a compaction can move the array while the driver is still targeting the old location. The array has to stay pinned for as long as the driver may use it, and that is longer than one call.

I'll allocate a pinned GCHandle and pass AddrOfPinnedObject to the native call. I'll keep the handle in a static dictionary keyed by numBuff. When the same buffer index is set again, I'll free the old handle, and I'll do that only after the driver has the new address. That way the previous array stays pinned until it has been replaced. If I never freed the handles, every array would stay pinned and leak. One thing changes on empty input: the old code took &address[0], which throws on an empty array, while a GCHandle accepts one. The dictionary is not thread-safe, so concurrent callers would need a lock. A test should check that repeated calls with the same numBuff keep exactly one handle per index, and that the array is still pinned after the method returns.